The slider control refers to API names that no longer exist. The DrawText call uses an old name for its alignment parameter, and the popup uses an old placement strategy value. The code should build against the current GuiKit drawing and popup APIs without any change in behaviour.

In the slider, the value tip is drawn with ctx.DrawText, passing the alignment as a named argument alignment:. The popup slider also sets PlacementStrategy to PopupPlacementStrategy.PreferAll. Both names look stale against the current API. I take the parameter to be called align now, and the matching enum member to be All. Other controls are being moved the same way, for example FlipTopBelow becomes FlipTopBottom and Presence.Inactive or None becomes Presence.Absent. So this is a rename sweep, not a change of logic.

The fix is to use the current names: align:Gravity.Center|Gravity.Middle for the text, and PopupPlacementStrategy.All for the popup. I don't want a compatibility alias or an overload, because that would keep two names for the same thing alive. I still need to check that All places the popup the way PreferAll did. No new test is needed beyond the project compiling. A quick visual check should confirm that the tip text is centred and the popup still places in any direction.